ChangeDiameter resizes fittings even when no sprinklers sit downstream of them. Pipes with zero sprinklers are already left at their current size, so fittings should be left alone too. Otherwise dead-end or empty branches get a diameter they should not have.

In ChangeDiameter, the fitting branch calls GetSprinklerNum for the fitting's Id and then passes sNum directly to GetPDiameterBySprinklers, with maxDiameter. It then writes the result into the fitting's parameters. The summary says pipes with 0 sprinklers are not resized, and the pipe path probably checks for that. The fitting path has no such check, so a fitting with a count of zero still gets whatever diameter the lookup returns for zero. That is likely the smallest table size, or something meaningless. I also haven't confirmed what GetPDiameterBySprinklers does with zero.

The simplest fix that matches the pipe behaviour is to skip the fitting when sNum is below 1, before computing the diameter, and continue with the loop. Guarding inside GetPDiameterBySprinklers would not work as well. It returns an int, so it has no clean way to say "don't touch this" without a sentinel that every caller would then need to handle. I also need to update the doc comment so it says both pipes and fittings are skipped. Whether a skipped fitting should still land in one of the returned lists needs a look, to match how pipes are handled. A test should check that a fitting with no downstream sprinklers keeps its original diameter parameter, and that a fitting with one or more sprinklers is still resized as before.